The settings window's save and close code is cluttered. The startup shortcut call sits inside an if/else whose two branches are identical, and the webservice port parsing assigns the parsed value back to itself. Clean both up so the code is easier to read, without changing what the window does.

In Settings_Closing, both branches of the WindowsStartupState check call RegisterStartUp with the same flag, so the condition decides nothing. I can make it one unconditional call, and the flag still chooses between creating and removing the shortcut. When saving settings, portToUse starts at 9000, and TryParse writes its out value either way, giving 0 on failure. The success branch then assigns portToUse to itself, and only the else branch restores 9000. So the starting value of 9000 is dead, and so is the success branch. I'm declaring the variable without an initialiser and reassigning 9000 only when parsing fails. Definite assignment holds because of the out parameter.

The behaviour stays the same. "abc" still gives 9000 and "8080" still gives 8080. Input such as "0" or a negative number parses and is kept, because the range is still not checked. I'm not adding a range check here, since that would change behaviour. The comments need rewording to match the simpler code. A test should pin the port result for non-numeric text, valid numbers and blank input, and confirm that RegisterStartUp gets the flag's value for both true and false.